The TLS event enums use single-letter member names such as TlsEventCategory.A/C/D and TlsRecordEvent.R/T/B/P/S. This makes the log-formatting code and the record layer hard to read and maintain. Each member should carry a name that says what it means, with behaviour unchanged.

The log-message builder switches on TlsEventCategory. It writes "Info " for A, "Alert " for C and "State " for D. Later it returns early unless eventId equals TlsRecordEvent.R. In the record layer, R is raised once negotiation finishes, so it means the connection is secured. T follows the pending read cipher becoming active, so it is a received ChangeCipherSpec. B is the default branch for unknown record types. P comes from SendAlert, so it is an alert sent. S comes from NotifyClosed, so it means closed. I rename each member by what it does: Info, Alert, State, Secured, ChangeCipherSpecReceived, UnknownRecordReceived, AlertSent and Closed.

This is only a rename, so the underlying values and the emitted text must stay the same. Every reference across the project has to move with the enum definitions; I still need to check the remaining files and any other members of these enums. Rather than adding new tests, I would check that the code still compiles and that the existing logging output is unchanged, especially the early return for non-Secured events.